On any peer that is not the server, the battle-mode kill scoreboard never updates, and the start of the battle classment touches the connected-client list for no reason. In Netcode, that list belongs to the server. Every player, host or joined client, should see kills credited to the right row.

Today UpdateKillUI walks NetworkManager.Singleton.ConnectedClientsList and looks for the entry whose ClientId equals the scorer id. It then bumps kill[i] and playerInfo[i] at that list position. Only the server may read that list. On a remote client it is empty or refused, so a kill never reaches the UI there. Start also reads the list into a discard, which serves no purpose and runs into the same restriction. Every peer does have the cars, including hidden ones. So I plan to search all CarData objects with FindObjectsInactive.Include, match car.NetworkObject.OwnerClientId against the id, and use car.id as the row index.

This depends on car.id being the car's position in the server's ConnectedClientsList at spawn time. It also depends on that order matching the lobby member order used to build kill and playerInfo. I am keeping that assumption and updating the comment in Start to say so. The same server-only reads show up in FinishLevel, GameData, StartWithoutNetwork, CarData and PauseMenu, and they need the same treatment. A test should run a two-peer battle, let the joined client score a kill, and check that both peers increment the scorer's row.